Clean up the needless temporary variables in UserManager: GetTotalReward builds an intermediate sum only to return it, and the progress loader allocates a Stats object that is immediately overwritten. Behaviour must stay identical; the goal is simpler, more readable code without wasted allocations.

Right now GetTotalReward adds distancRew, overtakeRew, hiSpeedRew and MissAcomplisht from GetReward() into a local named totall and then returns it. The local adds nothing, so I return the expression directly. In the loading loop over GameModStats, each pass creates a new Stats and then replaces it at once with the result of JsonUtility.FromJson<Stats> on the PlayerPrefs string keyed by "UserProgres_" plus the mode. That first instance is never used and is just garbage, so I declare loadStat straight from FromJson. I keep the existing null check and inGame comparison as they are. I considered caching GetReward() once inside GetTotalReward, but that would go beyond a pure tidy-up, so I leave the four calls alone.

The same pattern shows up in QwestManager, in ReQwestProgres and getDistanc, and I tidy those the same way. No behaviour should change. A test should check that the total equals the sum of the four reward fields, that a stored progress JSON whose mode matches is loaded into GameModStats, and that a missing entry or one with a different mode leaves the existing entry unchanged.